Several model element implementation classes expose ContSortOrder, AsgnKind, Owner, Name and History as read-only properties. API users cannot rename an element, move it to another owner, change its sort order or assignment kind, or update its history through normal property assignment. These properties should be writable through the object model, and the behaviour should be consistent across all affected element classes.

Right now each of these properties has only a getter that forwards to a static helper: ELContAsgnAbleImpl.ContSortOrderImpl, AsgnKindImpl and OwnerImpl, ELNamedElementImpl.NameImpl, and ADHistoryAbleImpl.HistoryImpl. There is no way to write them through the property. I want to follow the existing pattern rather than put write logic inline. Each class gets a setter that forwards to a matching static Set…Impl on the same helper class, passing this and value. That keeps every implementation class a thin delegator, and the write logic sits in one place per feature. The helper classes therefore need SetContSortOrderImpl, SetAsgnKindImpl, SetOwnerImpl, SetNameImpl and SetHistoryImpl. Probably the interfaces declaring these properties also need a set accessor, otherwise callers holding the interface type still cannot assign.

The same edit repeats across the sibling implementation classes. Some of those also pick up writable LabelInfo, Stereotype and Bitmap, which need their own helpers. Each affected file also imports RenmeNia.API.icw2pres, probably for presentation types the interfaces now refer to. Edge cases I still need to check in the helpers are a null Owner, an Owner that would create a containment cycle (IsTransitiveChildOf may help), and an empty Name. Tests should confirm that setting each property and then reading it back returns the new value. They should also cover that reassigning Owner actually moves the element.